Disposing the Windows serial port can hang, because the reader thread stays blocked waiting for a byte that never arrives. A port that fails under the reader also reports the error on every read instead of once. Dispose should return promptly with no error raised, and a failure should be reported a single time.

Dispose currently cancels ReaderTokenSource. It then disposes the token source, Buffer and BufferReader, and only after that joins ReaderThread. Cancellation alone does not interrupt a blocking read on the port, so the join can wait indefinitely if no byte comes in. Meanwhile the thread may still be using objects that have already been disposed. In the read loop's catch, any error raised while cancellation is not requested goes to ErrorReceived and the loop continues. A closed or failed port fails every further read right away, so the loop spins and raises the error over and over.

I will cancel first, then call Port.Close() to end the pending read, then join the thread. Only after that do I dispose what the reader uses. In the catch I return after the optional report. Cancellation keeps suppressing the shutdown error, and a real failure is raised exactly once before the reader ends. A test on a pseudo terminal should check two things: Dispose finishes with zero errors, and closing the underlying SerialPort under the reader yields exactly one error.